The template report class still imports the old DWCore and Reporting namespaces, along with Common.Tools.Xml, and it uses SubSystemType.ReportingSubsystem. Those no longer match the AlnoLix and EltaNor object model the rest of the code now targets, so the file fails to build. It needs to compile against the current types again.

Today this file pulls in Common.Tools.Xml, DWCore.ObjectModel, DWCore.Tree, Reporting.ObjectModel and Reporting.ObjectModel.Internal. When it converts a template to a style, it looks up the reporting subsystem through SubSystemType.ReportingSubsystem. The neighbouring files are moving to AlnoLix.ObjectModel and AlnoLix.Tree, and the style report already indexes SubSystems with SubSystemType.Reporting. This file has to follow the same pattern, or its names will not resolve.

I'll swap the usings for AlnoLix.ObjectModel, AlnoLix.Tree, EltaNor.ObjectModel and EltaNor.ObjectModel.Internal. I'm keeping Internal because ReportingSubSystem is cast directly here, and it probably lives in that namespace. I'm dropping Common.Tools.Xml on the assumption that nothing in the file still needs it; the build will confirm that. The subsystem lookup changes to SubSystemType.Reporting. The conversion flow stays as it is: if the Callback's GetXmlDefinition fails, it still returns false and changes nothing. A test should check that conversion still finds the reporting subsystem and still refuses the move when the callback fails.